The options-menu wiring assumes every options menu has a send-log button and a measuring-tool button, and hooks both in each one. That is wrong. Only the phone's options menu, reached through the mobile root's title bar, offers the measuring tool, and using it closes that menu. The send-log button should not be wired in any options menu. Correct the wiring so the measuring tool is hooked up only on the phone's menu and send-log is not hooked up at all. The other options-menu controls should stay wired exactly as they are now.

Right now the handler table is built by mapping every OptionsMenuUIActions instance through Each. Each instance gets a long list of (control, delegate) pairs. Two of those pairs are looked up by name through Control: "SendLogButton" goes to SendLog, and "MeasuringToolButton" goes to MeasuringToolButtonClicked. Because this happens for every options menu, any menu that lacks these children, or should not carry them, still has them looked up and wired.

The measuring tool belongs to the phone's options menu, and its handler closes that menu. The cleanest way to say that is to stop wiring it per options menu and wire it from the owner instead. I will add a separate Each over MobileUIRootActions that reaches m.TitleBarUI.OptionsMenuUI and pairs its "MeasuringToolButton" with that same menu's MeasuringToolButtonClicked. I could filter inside the OptionsMenuUIActions lambda by checking the parent instead. But the code has no such check, and walking from the mobile root matches how the menu is actually reached. I will also leave a short comment saying why this entry is scoped differently. The send-log pair just comes out of the options-menu list.

Everything else in the options-menu list stays as it is: profile, height, calibration, tutorial, help, avatar name, settings, transparency, bubble mask, memory usage, floor and height overrides, quality, and performance options. The PerformanceOptionsUI block and the entries around it do not change. I still need to check the rest of the project. If the SendLog handler or the SendLogButton lookup is referenced elsewhere, that use may need the same treatment. I also need to confirm that TitleBarUI.OptionsMenuUI is always set on a MobileUIRootActions. If it is null, the new lambda would fail.

A test should check three things. The phone's options menu has its measuring-tool button wired to MeasuringToolButtonClicked, and clicking it closes that menu. No options menu has a send-log button wired to SendLog. The other options-menu controls still reach the same handlers as before.